The calibration presenters set the maximum sample rate with a bare number 12, even though it is later cast to ADC_SAMPLERATES. They also carry casts that add nothing. The limit should be expressed as the named sample rate, and the redundant casts cleaned out, so the code reads clearly and stays correct.

Right now this presenter assigns ViewModel.MaxSamplerate = 12. The comment above it warns that HandlePropertyChanged casts the value to ADC_SAMPLERATES, so the number must be a valid member of that enum. Nothing ties the literal to a member, and a reordering of the enum would silently change the limit. Writing it as (uint)ADC_SAMPLERATES._125kHz states the intent directly. Before I make the swap, I need to confirm that _125kHz really has the value 12, so the behaviour stays the same. The other presenter has the same literal and gets the same fix.

In the register-write loop, regval comes from UInt16.Parse. The (uint) cast on the WriteRegister call is redundant, since UInt16 widens to uint implicitly. I'm dropping it, assuming the parameter is uint as the old cast suggests. Alongside this I'm removing similar no-op casts elsewhere: on the label formatter, on the samplerate comparison, and on the result reads. Every one of these should compile to the same code. A test should pin down that the maximum sample rate still maps to 125 kHz.